Two problems affect the menu list tag. First, when a second-level category is selected, its sub-category list shows every row for that parent, including entries that are switched off. Only enabled categories should appear, as they do elsewhere. Second, the parent category is taken from whatever "=word}" comes first in the {garlevex:menulist ...} block. If the tag has several attributes, the wrong value can be picked up. The id attribute should name the parent whenever it is present.

In the "Sj" branch, where AldaRaGetNum(Dej) is greater than 0, the query selects CallalorWzLb rows by CallalorDlb only and orders them by CallalorPl. It never checks CallalorYn, so disabled sub-categories are listed. The fix is to add "and CallalorYn=1" to that WHERE clause. The other branches of this method probably already filter on CallalorYn, but I still need to check them for consistency.

For the parent lookup, the code takes the first match of "=(\w+)}" in the block. That pattern needs the value to sit right before a closing brace, so it really finds the last attribute of the opening tag, or an earlier "=x}" somewhere in the block. If id is not the final attribute, it is skipped. I prefer to match id= explicitly: a lookbehind anchored at the start of the block, "{garlevex:menulist" followed by non-brace characters and then "\bid", and a lookahead for whitespace or "}". That keeps the matched text in the "=word" shape, so the Replace calls that strip "=" and "}" and the checks for "dyj" and "dej" keep working unchanged. If there is no id attribute, I fall back to the old pattern so existing templates behave as before. One edge case is an attribute name ending in "id", such as "pid". The \b stops that from matching. Tests should cover id placed before other attributes, id placed last, a tag with no id using the fallback, and the Sj branch leaving out rows where CallalorYn is not 1.